HTTPReader.exe mangles its command-line values. A URL passed as "-url:http://…" loses its first character, and the "-dest:" path and "-size:" number are cut the same way. Downloads hit the wrong address or fail. Each value should be taken exactly as typed after its prefix.

Main detects each switch with Contains("-url:"), Contains("-dest:") and Contains("-size:"), then takes the value with Substring. The offsets are 6, 7 and 7, but the prefixes are 5, 6 and 6 characters long. Each value therefore loses its first real character: "http://…" becomes "ttp://…", the destination path loses its drive letter or leading character, and int.Parse sees a truncated size. The fix is to set the offsets to the prefix lengths: 5 for url, 6 for dest and size. Using the prefix's own length would read better, but the smallest correct change is the right constants. One limit stays: Contains does not require the prefix at position 0, so an argument that has the prefix elsewhere would still be cut wrongly. I am not changing that here.

A test should run the entry point with a real local URL, destination and size. It should check the downloaded bytes match the source. It should also check the exit codes for a missing file, an unwritable destination and the /? help text. Any scripts or callers that worked around the off-by-one probably need a look.